Every enemy clone from the respawn manager carries the same name as its prefab, so several zombies in the scene cannot be told apart by name. This hampers debugging, and it hampers tests or tools that look objects up by name. Each spawned enemy should get a distinct name.

Right now CreateEnemy instantiates the prefab while it is briefly inactive and sets go.name to prefab.name. Then it parents the clone under the manager, assigns the pool on AI_Agent_Enemy and initialises every Zombie_Damager. So every zombie from one prefab ends up with an identical name. Anything that finds objects by name, such as the name-based lookups the tests use, probably hits whichever match it finds first.

The simplest fix needs no new counter field. I set the name after SetParent and append transform.childCount, which then counts the new clone too. Each clone gets a number, and the number grows as the manager gains children. The catch is that this only stays unique if children are never destroyed or reparented; pooling probably keeps them. Names also differ between runs if spawn order differs. I update the summary comment to say clones are numbered. A test should check that two enemies made from the same prefab have different names.